When the connection used for hitless switching is also one of the selected connections, attaching it a second time hits a duplicate key in AddConnection and the operation fails. It should be attached only once, so that this valid setup works.

Right now, after the selected connections are attached, the code reads services.UsedConnectionForHitlessSwitching. It calls AddConnection on the matching entry from NetworkMonitor.Connections whenever that address is non-null and its Id exists there. Nothing checks whether the connection is already attached. If the user also picked it as an ordinary selected connection, AddConnection sees a key that already exists and fails. The existing comment says as much.

The fix is to add one more condition to the same guard: skip AddConnection when the local connections collection already contains that Id. I'm checking the collection and not catching the error, because a clean check is cheaper and clearer. I'd rather not change AddConnection itself to tolerate duplicates, because other callers may rely on it being strict. That needs a look. The null check and the NetworkMonitor.Connections lookup stay as they are. The comment should be rewritten to state the new behaviour. A test should use a hitless-switching connection that is also selected and assert that it appears exactly once with no exception. Another test should use one that is not selected and assert that it still gets attached.